The time graph in the broadcast details window plots the wrong figure for real-valued assigner controls. When a control has no valid output it should graph the control's maximum, and when the output is valid it should graph the actual input value. Today this is swapped, so the graph misrepresents the broadcast.

Right now SetGraphValue picks control.Value.InputValue when control.OutputValid equals OutputValidity.None, and control.Value.Maximum otherwise. That is backwards. With no valid output there is no meaningful input to plot, so the maximum should stand in. With a valid output the real input value is what belongs on the graph. SetGraphMax has the mirror mistake. Its comment says a new maximum must also replace the graphed value when the graphed value is not the control's own value. But it only does that when OutputValid is not None, which is exactly the case where the value is the one graphed.

I fix both by flipping the comparison so they agree. Correcting only one would leave the graph stale whenever the maximum changes. A test should check that with OutputValidity.None the graphed value follows Maximum, and that a maximum update refreshes it. It should also check that with any other validity the graphed value follows InputValue and that a maximum change leaves it alone.